The photo information form scatters hard-coded literals through its code: the "{0}/{1}" page label, the "写真情報　{0} ({1})" window title, the ◎/○/△ requirement marks in the reference-diagram grid, and the "OPTION" registry key names with their default window and splitter sizes. Other forms repeat the same strings and numbers, so one spelling change or a typo in one place quietly breaks the match between them. I want these values defined once and shared across forms. On-screen text, stored registry values and default sizes must stay exactly as they are now.

Today the form builds its page label by formatting "{0}/{1}" with ArrayIndex + 1 and the count of either ArrayPicInfo or ArrayPicInfoEizen, depending on Normal. Both title setters then embed that label text in "写真情報　{0} ({1})", taking the photo title from ShootingTypeClassification in one case and the file name without extension in the Eizen case. The reference-diagram grid tags each row with ◎, ○ or △ typed inline. The size save and restore methods pass "OPTION" plus key names such as "PhotoInfo_Height", "PhotoInfo_Width", "PhotoInfo_Maximize", "PhotoInfo_SplitterDistance" and "PhotoInfo_RefDgm_SplitterDistance" straight to ClsRegistry. Read_FormSize falls back to 615, 814, 199 and 254, and casts each ReadRegistry_Int result to int.

The problem is duplication, not behaviour. The same "{0}/{1}" format also shows up in the navigator update on the main form, and "OPTION" appears in every registry call across the forms. Nothing ties these copies together. If the key name for the maximize flag were mistyped in only the write path, the read would silently get the default every time, and no compiler would notice.

I plan to use named constants rather than a small helper for registry access or a resource file. A helper would be a bigger change to ClsRegistry's callers. Resources suit translatable text, but registry key names are not text to translate. A shared Constants class already exists and the other forms are moving to it for tab indexes, status-bar formats and registry keys, so I will follow that. Registry keys and default sizes go through Constants. The label format, form title and mark symbols are referenced by bare name here, so they have to be reachable from this form unqualified. Whether that means a static import or members on the form itself still needs a look. The (int) casts on ReadRegistry_Int are redundant, since the other form assigns its result to int directly, so I will drop them.

The main edge case is exact equality. A registry key constant that differs by one character from the old literal would orphan every user's stored window size. The title format has to keep its full-width space, because the title is compared visually and users expect it unchanged. The defaults must stay 615, 814, 199 and 254, and that comment in Read_FormSize must keep matching the constants. The marks are full-width symbols, so the constants should hold exactly ◎, ○ and △. I will not change the way the grid rows reuse one BasicConstGrid instance. That is separate from this cleanup and still needs its own look.

Beyond this form, the constants need to exist in Constants with the right values. The main form's navigator label has to use the same page-format constant, so both places stay in step. Any other form still reading "OPTION" literally should move too, though mixing the two styles would still work at runtime.

A test should pin down that each new constant equals the literal it replaces: "OPTION", each PhotoInfo key name, the four default sizes, "{0}/{1}", the title format and the three marks. It should also check that a write-then-read round trip through Write_FormSize and Read_FormSize restores the same height, width, maximize flag and splitter distances. And it should check that the form title for a known photo renders identically before and after the change.